The RosterViewerWindow keeps its RosterToolBar in a field named `ais`. The name is unclear. It makes the window code and the many UI tests that click toolbar buttons hard to read. Rename the field to something that says what it is, the toolbar. Everything that refers to it, including the menu/toolbar tests, should use the new name, so the behaviour stays the same and the code is easier to follow.

The partial RosterViewerWindow class declares `internal RosterToolBar ais`. AddBars creates it next to `menuStrip` and places it in layout cell (0, 1). Other window methods set its ViewMode and call SetButtonsEnabled on it. Because the field is internal, tests reach it directly, for example `main.Window.ais.Items[3]` or `Items[0]`, to click specific buttons. An Optimization class also calls `Window.ais.SetCheckedTab`. The name `ais` says nothing about the field's role, while its sibling is plainly `menuStrip`. I want `toolBar` so the two read as a matched pair.

This is a plain rename with no change in behaviour. I have considered wrapping it in a property or exposing named button accessors, but the tests index into Items by position, and keeping the field keeps the change mechanical. Every reference has to move together or the build breaks: the window partial, the Optimization tab setup, the menu/toolbar tests, the viewer tests, and the ShiftSolverEdits ShowView helper and settings test. Since it is internal, I should still search the whole project for any remaining `.ais` reference, including any InternalsVisibleTo consumers. No new test is needed. The existing tests that click `toolBar.Items[n]` already cover the toolbar once they compile and pass unchanged.